Date query filters such as revisionDate are sent to the ODS API in whatever text form the HTTP client produces for a DateTime. That form can depend on the machine's culture and can include a time part. Filters may then fail to match or may be rejected. Every date query parameter across the SDK should go out as a plain, culture-independent calendar date.

Today, when revisionDate is non-null, the nullable DateTime goes straight into request.AddParameter. The text on the wire is whatever RestSharp's default conversion yields, and that probably follows the current culture and may add a time component. The server expects a calendar date, so the same call can behave differently depending on the machine it runs on. The fix is to format the value myself: revisionDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). That needs a using for System.Globalization. Null stays filtered out exactly as before.

I am formatting at each call site rather than changing global client or serializer settings. That keeps the change local and leaves body serialization alone. The cost is that the same pattern has to be applied to every date query parameter in the other API classes, such as eventDate, beginDate and the school-year dates. I should search for any DateTime parameters I have missed. A test should run under a culture like de-DE or ar-SA and assert that the query value is exactly "yyyy-MM-dd" with no time portion.